A few script features can't be relied on in error or round-trip cases.

- **Formatting that fails partway:** if a format template (for example a map's toString) fails, the script's `$try`/`$catch` should catch the error. Afterward, the item fields used inside that template must no longer resolve, so `{*k1}` outside the loop should print empty. The same applies to a query whose SQL template fails.
- **CSV headers:** a header passed to a CSV's create that contains a quoted name should save as a clean quoted header, with no earlier rows left over.
- **Control files:** a control set that is saved and loaded again should format exactly as before.

The existing tests only cover the happy paths. `ArrayListAndMapHoldAndFormatItems` formats an array and a list with templates that always succeed. `CsvSavesAndLoadsRows` builds a file from a plain `a,b` header and saves it. `ControlRunsControlsAndFormatsAControlFile` loads ctl.xml and formats it, but never saves it. None of these check what happens when formatting throws, how a quoted header is parsed, or whether a saved control file reads back the same. Those are exactly the cases where the scripts can quietly misbehave.

The formatting case worries me most. While a template runs over each item, the item's fields are made visible as `*key` lookups. That scope is probably entered and left around the loop body. If leaving it is not guaranteed on an exception, a failure inside the template leaves a stale item behind. The next `{*k1}` would then print v1 instead of nothing, long after the error was caught. I will check the map, list and query formatting paths and make sure the scope is always restored, whatever the body does. Catching the error inside the formatter is the wrong fix: the script's `$catch` must still see it. The query test in the other file uses the same pattern with `$number.abs(abc)` inside a SQL template, so the fix must hold for data queries too.

For CSV, create takes a header line. It should split that line the same way load splits rows, honouring quotes, so `h,"k"` gives the two columns h and k. Save then writes them as `"h","k"` with CRLF. Calling create on an object that already holds a loaded row should start fresh, so the saved file holds only the header. I still need to look at whether create currently splits on commas naively or keeps old rows.

For controls, save has to write the same element and attribute shape that the loader reads. Then formatting the reloaded object with `@p.get(call)` and `@p.get(value)` gives `[text|hi]` again. The other file also expects the request object to decode a deflate-encoded response to the original page length, and checks the html `outerHtml` string's length. Those belong with this work but live elsewhere.

The tests should pin down the following:
- the exact output " caught[]" after the failing map template;
- "caught" with no "no" in the query test;
- the saved CSV text `"h","k"` plus CRLF, with no leftover data row;
- `[text|hi]` printed twice for the control round trip.

Using exact strings keeps the tests from passing on partial fixes.